The sleep zone reacts to any collider, not only the player. A companion animal or another creature wandering in or out flips whether the player can sleep, so the sleep button may offer sleep far from the zone, or show the hint while the player is standing in it. Only the player should control this.

Right now SleepController's OnTriggerEnter and OnTriggerExit set SleepManager.CanSleep to true or false for whatever collider crosses the trigger, looking the manager up by the "Manager" tag. Companions now follow the player around, so they cross zones too. A wolf leaving the zone after the player has entered would clear CanSleep, and the button would show the hint even though the player is still inside. I'll guard both callbacks with CompareTag("Player") so only the player's crossings count. This is the same check I'm adding to the exit handlers for the panel, burrow and pool zones.

I could count colliders inside the zone instead, but that still lets non-player bodies drive the flag, and the tag check matches the rest of the code. One case still needs a look: if the player object or its child colliders aren't tagged "Player", sleep would never become available. A test should have a companion leave the zone while the player stays inside and check that CanSleep stays true.